The names used for back-navigation targets are inconsistent and misleading. The notes screen is called "UserNotes" in one place and "MedicationDispatch" in another, and elsewhere it is "Notebook". The home screen is "ReservedHome" here and "Home" there, and the profile is "Profile" or "Profilo". Anyone wiring a new page's back button has to guess which label means which screen. I want one clear page-based name per destination, used the same way across every manager, so that back targets read as the screen they return to. Navigation behaviour must not change.

This manager handles the notes screen. It has two switches that send the user back somewhere. One runs on AndroidBackContext for the hardware back button, the other on BackContext. Each switch covers five destinations: FarmaWorld, the reserved home (which re-enters SearchHomeManager with false, true), the notes screen itself, bookmarks and the profile. For the notes case it first detaches the handler from ResultPage if one exists, then calls Instance.EnterContext. The manager also sets return targets on other screens before entering them. These are DispatchManager in HandleShowDispatchContext, itself when it opens a result list, and MedicationDetailManager when a medicine is picked. In every one of those places the notes screen is written as Context.UserNotes paired with AndroidContext.MedicationDispatch.

That pairing is the core of the confusion. "MedicationDispatch" sounds like the dispatch screen, but it means "return to notes". The other managers call the same destination Notebook, and they spell FarmaWorld, Home and Profile differently. Nothing is broken at runtime. The labels simply do not say which page they lead to, so the next person to set a back target can easily pick the wrong one.

I am renaming the enum members to a uniform page-oriented scheme. In this file the notes target becomes NotesPage in both enums, the home target becomes HomePage, FarmaWorld becomes FarmaWorldPage and the profile becomes ProfilePage. The bookmark target is PreferitiPage on the Android enum and PreferredPage on Context. I should double-check that those two spellings match the declarations in Settings. I considered keeping the old members as aliases with the same underlying values. That would let call sites migrate gradually, but it leaves two names for each screen, which is exactly the problem. A straight rename lets the compiler find every stale reference, and since only names change, the routing stays the same. This file refers to AndroidContext unqualified while other managers write Settings.Settings.AndroidContext. I will leave that as it is and only change member names.

The rename cannot stop at this file, because the enums are shared. MedicationsManager, the molecule collection manager, the medicine-type collection manager and the rest also switch on these values, and they have their own list-return targets that need the same treatment. The main thing I have to protect is that each value this manager hands out is one the receiving manager actually handles. When I set NotesPage on DispatchManager or MedicationDetailManager, their switches must have a NotesPage case that leads back to the notes screen. In the managers I have touched, that case calls NoteManager.Instance.EnterContext, which is what I want. DispatchManager and MedicationDetailManager still need a look to confirm they got the same case.

One edge case is the notes branch in this manager's own switches. It must still unhook the ResultPage responder before re-entering, so a result list that was opened and then left does not keep a stale back handler. The two result-list paths, all notes and the filtered list, use the same pair of targets. Both must switch over together so they keep returning to the same place.

A test should cover each entry path from the notes screen: dispatch, both result lists and the medicine detail. For each one, pressing back and pressing the Android back button should land on the notes screen, and after the return ResultPage should no longer be subscribed. The test should also check that every other manager's NotesPage, HomePage, FarmaWorldPage, ProfilePage and bookmark cases go to the same screens as before.